The marmot event bench check in MarmotEventUtil passes a bare literal 2 as the event identifier in four places: reading the total point, comparing against the stored check point, asking the server whether the deco has evolved, and saving the server's point. Nothing says this 2 means the marmot event. If the event numbering changes, or someone copies this code for another event, the wrong event could be queried without anyone noticing. The identifier should be spelled out so the code clearly refers to the marmot event.

Right now the method returns early when MARMOTEVENTBENCH is already LEVEL2. Otherwise it reads the local total with ScoreEventPrefsAccessor.GetTotalPoint(2) and returns if IsUpdateCheckPointSame(2, totalPoint) says nothing has changed. If the total has changed, it calls WebRequest.sInstance.DecoHasEvolved(2, ...). The callback sets the bench level from recvModel.hasEvolved and stores recvModel.point with SetUpdateCheckPoint(2, ...). All four calls use the same literal, and only convention ties that literal to the marmot event. The project already has EventBreedManager.EventType.MARMOT. I probably need to confirm it equals 2; if it does not, this edit changes which event is queried, not just how it reads.

I'll cast the enum to int at each call site and leave the accessor and WebRequest signatures alone. Changing those signatures to take the enum would touch every caller across the project, and that is more than this cleanup needs. I could pull out a local variable instead, but repeating the enum name keeps each call readable and matches how the int parameters are typed. Behaviour should stay the same, so there is no new logic to test. A check that (int) EventType.MARMOT equals 2 would pin down that the stored prefs and server requests still refer to the same event.